The car game's start flow refers to app-state values and an SDK import form that no longer resolve, so it fails to compile. The stand-alone start report should fire only when the app runs on its own rather than inside the game hall. It needs to build again and report starts correctly.

StartGame checks AppStates.game against AppState.InGame before calling SendStandStartGame, and its comment says the standard start event goes out only when the app is already in game. That reading is backwards. The stand-alone start is meant for a Single launch. The app-state model is now a GameType enum with Single and Combine, so InGame no longer exists. The file also imports SDK.Scripts.App.GameSDK as if it were a namespace. GameSDK is a class, so it has to come in through a static using for ModuleMgr to resolve unqualified.

I switch the import to using static, compare against AppStates.GameType.Single, and fix the comment. The custom Start event sent after the check stays unconditional. Many other files need the same import fix, and the menu's OnClickStartGame gets the same Single comparison. A test should pin down that SendStandStartGame fires for Single and not for Combine, and that SendGameCustomEvent fires in both cases.